The event log window no longer builds against the shared interfaces. The log-level and change-level enums now use the names `EventLogLevel.Information` and `ObjectChangeLevel.AllObjects`. The window should compile again and behave as before: a reset of all objects clears the log, and information entries are saved and copied with one tab less than other levels. Until then the log cannot be shown or tested.

The event log window still uses the old enum names. `OnObjectChanged` clears `eventLogList` and `newEventQueue` when the level is `ObjectChangeLevel.Reset`. The save and copy routines pick their one-tab format when the level is `EventLogLevel.Info`. With the shared enums renamed, those members no longer exist, so the file fails to compile. I map each old name to its new one: `Reset` becomes `AllObjects`, and both `Info` checks become `Information`. Behaviour stays the same. The comment "On Reset" still describes the intent, so I leave it. A bare `Color` also becomes ambiguous now. Probably one of the imported namespaces, such as `EvviRex.ObjectModel3D`, exposes its own `Color`. I add a using alias to `System.Drawing.Color` rather than qualifying every use, so the drawing code elsewhere in the file stays untouched.

A test should pin down several things. Information, warning and error messages sent through the distributor appear as rows with the right level names. The highest-level event reports Error after an error arrives. Filtering by level narrows the list. Saving writes every entry regardless of the filter, with information lines using one tab and the other levels using two. An `AllObjects` change clears the list.